The template and block-layout buttons on the editing pages don't lead anywhere. Every link renders with href "#", and the intended edit page or add-part address is passed in as the button's image class, where it does nothing. Each button should link to its own page so clicking it navigates correctly.

Right now the rendering loop in ButtonList gives every anchor href="#" and puts ButtonArgument into data-argument. The item has no field for an address. Because of that, the callers building template and part lists pass "editpage.aspx?template=…" and "addpuc.aspx?addPart=…" as the buttonImageClass argument. Those strings most likely end up in the img's class, so the addresses are never used as links. I'll add a public ButtonUrl field to ButtonListItem and render href as item.ButtonUrl ?? "#". That way items with no URL keep the placeholder and data-argument is still emitted for client script.

I'm adding a field rather than another constructor parameter so the existing four-argument constructor and its callers still compile. The callers then set ButtonUrl with an object initializer and pass "" as the image class. It still needs checking whether anything relies on an empty image class or on how it gets rendered. A test should show that an item with ButtonUrl renders that href, and an item without one renders "#", with data-argument the same in both cases.